The source/auto-setup panel in the power tool can be wrongly enabled for a single selected projector. When a powered-on projector has no active signal, the power-on setup disables the panel. The later test-pattern check then turns it back on whenever the device reports no internal test pattern. The panel should be enabled only when both conditions allow it: the power state and signal permit auto setup, and no selected device is showing a test pattern. This matters so users are not offered an auto setup that should not run.

Today `updateDisplay` calls `setupSingleDeviceSelected` first and `determineAutoSetupEnabled` afterwards. The second method loops over the selected devices and clears `enableAutoSetup` if any device reports a nonzero InternalTestPattern. It then calls `enableControl(this.sourcePanel, true, enableAutoSetup)` unconditionally. Because it runs last, it always has the final say over `sourcePanel`. That discards whatever the power-state setup decided, including the SignalActive choice the comment attributes to `setupSingleProjectorPowerOnMode`. The two standby cases and the final else branch deliberately leave `sourcePanel` alone and rely on that last call to set it.

I want the two checks to combine as a logical AND. The power-state setup decides the baseline for `sourcePanel`. The test-pattern check may only switch it off. So `determineAutoSetupEnabled` calls `enableControl` only when `enableAutoSetup` is false. Reordering the calls would not fix this. Neither would passing the power-on result into the test-pattern method. In both cases one decision would still simply overwrite the other.

Making the check disable-only means every branch of the power-state setup now has to set `sourcePanel` itself, or the panel keeps a stale state from the previous selection. Both PASSIVE_STANDBY_MODE and ACTIVE_STANDBY_MODE therefore enable it, preserving today's behaviour there, where only the test pattern decides. The outer else branch, which also disables the info panel, disables `sourcePanel` too. I should confirm that `setupSingleProjectorPowerOnMode` really sets `sourcePanel` on every path. I also need to check whether any other power status cases fall through without touching it. The comments on the call site, the standby cases and the method summary need updating. With an empty device list the panel is now left unchanged rather than enabled, though `updateDisplay` probably never calls it that way.

A test should cover a powered-on projector with no active signal and a test pattern of 0, where `sourcePanel` must stay disabled. The same projector with an active signal should enable the panel. Standby with pattern 0 should enable it, and any nonzero pattern should disable it. The else branch should leave it disabled. Switching selection between these states should never carry a stale enabled panel over.